The yaw calculation in Block3DText builds the camera rail's right direction twice in a single expression, which makes an already dense line hard to read and check. It should read clearly while giving exactly the same yaw for every baseline, mirrored ones included.

Today the yaw is computed by zeroing CameraRail.eulerAngles and then taking the angle between lVector and CameraRail.TransformDirection(CameraRail.right). That angle is multiplied by the sign of the y component of the cross product of that same direction with lVector. Finally the saved eulerAngles are restored. The direction is spelled out twice on one line, so a reader has to confirm that both copies match. Anyone editing one copy could easily forget the other.

I'll compute the direction once into a local, railRight, right after zeroing the rotation and before restoring it. Both the angle and the cross product then use it. The operand order in the cross product stays the same, so the sign convention for mirrored baselines is unchanged. I am not changing what is computed, only naming it. The restore afterwards is untouched. I'm doing similar tidying in the tests alongside: host creation moves into a shared Session.NewHost, and node setup uses the Node helper. Existing orientation tests should show that the text orientation is unchanged, probably including the negative-yaw case.